The game's startup never sets up push notifications or the Facebook helper. Pausing the app schedules no reminder pushes, and resuming has nothing to cancel. Both should exist from launch and last across scene loads, so that returning players get comeback and daily reminders.

Program builds the scene's controllers in code: Touch, DBController, LevelController and the upgrade window. It never creates a PushNotifyController or an FBController, so nothing reacts to OnApplicationPause. I'll create both right after LevelController and configure the push controller where it is made. I'll set daysForNotify to 1, 3 and 7 and use the single language key "Push.14" for the comeback, day and evening texts, since that is the only key I am sure of. The controllers probably keep themselves alive across scenes, but I still need to check that.

PushNotifyController reads Singleton<DBController> while it initialises. I'll move that work from Awake to Start so it runs only after every Awake, including the DB's. The enable rule also needs fixing: a save at version 2256 or later should not override a choice the player already stored in PlayerPrefs. CreateNotification can return null, so I'll guard the scheduling call. Tests should pin down three things. Pausing schedules only pushes for about 14:00 and 21:00. Resuming cancels them all. The Facebook helper survives loading "Main" and builds the picture address.